An extension spring whose minimum force is set higher than its maximum force has no test coverage in the calculator. I want that case to be pinned down: the calculation should fail with reason 3, the failure list should be offered, and creating the spring should stay blocked.

The calculator tests already drive frmExtensionSpring through its buttons and read back fields such as OutsideDiameter. I want one more test. It opens the dialog in non-edit mode with stdChoosen set to 1, raises MinimumForce to 2000.0, and presses btnCalculate. A minimum force above the maximum should give a negative deflection at the minimum force, and that should show up as failure reason 3. I am assuming the default maximum force is below 2000. I should check that assumption against the defaults before relying on it.

The test splits the FailureReasonNumbers field on "##" and drops empty entries. It then checks that "3" is one of the entries, rather than requiring the whole string to match, because other reasons may fail alongside it. After that it checks that btnDisplayFailuerForm is enabled and btnCreate is disabled. I keep the control names exactly as the form spells them. If the form does not set reason 3 or the button states this way today, the form code needs a fix as well, not only the test.